With the JaCarta token provider, unplugging a token leaves the provider holding on to it. Loading the key afterwards asks for the PIN and only then fails with TOKEN_UNPLUGGED. Plugging the token back in does not make the key usable again. Removing one token's key while a second JaCarta stays plugged also stops keys being made on the second. After a removal the provider should behave as if no token is held: it should ask for the token to be inserted, and work again once a token is plugged.

Today Jacarta2.TokenRemoved calls Done(), then sets ptoken.Token to null and deliberately keeps ptoken itself. The intent is that a later plug-in of the same device object does not create a new token. The result is a half-cleared state: ptoken is non-null but holds no Jacarta2PKCS11. The provider never learns that nothing is plugged, so it goes on to the PIN and only fails when the session finds no token. The retained ptoken is probably also why a re-plugged token, or a second token, is not picked up, but I still need to confirm how TokenPluggedIn treats an existing ptoken. TokenRemoved also dereferences ptoken unchecked, so it throws when ptoken is already null.

I'll clear ptoken entirely in TokenRemoved and guard the access with ?., so any later plug-in creates a fresh token. The alternative, keeping ptoken and patching every caller to check ptoken.Token, spreads the same test everywhere. Every session calls TokenRemoved for each key of the token, so the method must tolerate repeated calls once ptoken is null. Done() runs first, and it still needs a look for null safety. The token-getting property should use ptoken?.Token so it returns null rather than throwing. The field comment needs updating too.

The tests should pin down three things. A load-key after unplugging prompts for insertion and reports that the key carrier is not connected, with no PIN step. After re-plugging, load-key and signing work again. With a second JaCarta left plugged, deleting the first one's key still lets a CSR be made on the second.